In the future security list widget, realtime quote rows sometimes show wrong values after the subscription is refreshed. A push can be parsed against a different field list from the one it was subscribed with. A slow, outdated subscription can also finish after a newer one and keep delivering pushes. The list should always decode each push with the fields that its own subscription requested. Pushes from subscriptions that have since been replaced should be ignored. Users need to be able to trust the quote columns, especially when switching or refreshing securities quickly.

Right now the refresh path stops and clears `_pushJobs`, then awaits `DataCenterWrap.SubscribeRealtimeV2(Securities, _reqFields)`, passing the shared list itself. `OnPushed` later builds `GenericSubscribePushData(response, _reqFields)` on the dispatcher. Whatever `_reqFields` holds at that moment decides how the response is decoded. If another request rewrites `_reqFields` between subscribing and parsing, the field order no longer matches the payload and values land in the wrong columns. The await has a second problem. Two overlapping refreshes can complete out of order, and the older one still hooks `Pushed` and keeps its jobs alive.

My fix has three parts. First, I compute the fields for the current `Securities` via `GetRequestFields` and copy them into a local list. Second, I subscribe with that copy and remember it per job in a dictionary keyed by `DataPushJob`. `OnPushed` looks up the job's own list and returns early when the job isn't there, so jobs from an old subscription, or jobs left after the list was cleared, fall silent. Third, a version counter is bumped before each subscribe and checked after the await. If it has moved, the jobs just returned are stopped and discarded rather than registered. I considered locking `_reqFields` or cloning it at parse time, but neither ties a push to the fields it was actually subscribed with.

The dictionary must be cleared wherever `_pushJobs` is cleared, including the unsubscribe method, or stale jobs would still parse. I should also check that `jobs` can be wrapped in a list and stopped with the existing `Stop` extension. A test should start two overlapping refreshes where the first completes last, and assert that only the second's jobs produce updates. It should also mutate `_reqFields` after subscribing and assert that pushes still decode with the original fields.